The query that loads course (Edu) rows for a list of ids builds its IN list by pasting the id values straight into the SQL text, while the client name goes in as a parameter. Every value in this query, ids included, should be passed as a query parameter, matching the parameterized style being adopted across the member code.

Today the method splits the comma-separated ids, runs each through Convert.ToInt32 and back to a string, joins them as safeIds, and concatenates that into "E.ID IN (...)". Only ClientName goes through Command.Parameters. So the statement text depends on the caller's data, and the query mixes two styles. Sibling code is moving the same way: CountByDragMember, the IsAlimi update, the search filters and the Statement helpers.

I'll keep the split, emit one "?" per id, and add each id as an Int32 parameter after ClientName. OleDb binds by position, not name, so the order matters: ClientName's "?" comes first in the text and must be added first, with the ids following in list order. The repeated "@ID" name doesn't matter. Convert.ToInt32 still throws on a non-numeric or empty entry, as it does now. A test should check that the placeholder count equals the id count, the parameters are ClientName then the ids in order, and the rows still come back sorted by RowIndex.